The bank summary page and its rules list still read the old shape of the summary and reconciliation-rule data. The breakdowns by ledger account and by client, and each rule's account badge, need to use the current data so the page compiles and shows correct figures.

The page builds its render tree by hand. RenderResumenPorCuenta takes its rows from ResumenDetalle.PorCuentaContable, and RenderResumenPorCliente takes them from ResumenDetalle.PorCliente. The summary detail model now exposes those collections as Clasificacion and Clientes, so both methods have to read the new properties. The rule badge builds its label from regla.CuentaContableNumero, a space and regla.CuentaContableNombre. The rule DTO now probably carries a single CuentaContable string that already holds the display text, so the badge should show that one value.

I keep the table markup and the sequence numbers as they are. In the badge I keep 968 for the single content call and drop 969 and 970, which is fine for Blazor's diffing. I still need to check that the row types under Clasificacion and Clientes expose the same members the table cells read. If they don't, the cell bindings change too. A component test that renders the summary and the rules list with sample data would pin the columns and the badge text.